Screen controllers cast `App.NativeApp` to the concrete `NativwApp` type every time they switch screens or show a message. This clutters the code, ties shared controller logic to one platform class, and would throw an invalid cast exception at runtime if another native app implementation were plugged in. Controllers should be able to start a screen controller and show a message through `App.NativeApp` directly, with behaviour unchanged: same target screens, same `false` arguments, and the same created/restarted messages.

In this controller, the back button, the play button, and the paths in `RecieveGame` and the scene-change handler all call `((NativwApp)App.NativeApp).StartScreenController(...)` or `.ShowMessage(...)`. The only reason for the cast is that the declared type of `App.NativeApp` probably does not expose those two members. The cast is redundant ceremony, and it hides a coupling to the concrete class. Other calls already go through `App.NativeApp` without a cast, for example `LogErrors` in the game screen.

I would rather fix the abstraction once than keep the casts or add a helper that casts for everyone. That means the declared type of `NativeApp` has to offer `StartScreenController` (with and without the boolean argument) and `ShowMessage` (the single-string form and the form with ok/cancel actions and an image key). I still need to check that declaration and every implementer, so the non-cast calls compile and dispatch to the same code as before. The same cleanup applies across the other screen controllers and the app class, which uses `((CrossGUI.NativwApp)NativeApp)`. While I'm there I'm also dropping a few other redundant casts, such as the `NativeGUI` cast on `ConectGUI`, `(GameAlarm)` on `Clone()`, and `(float)` before a division by `10f`. The first two are only safe if the declared return or parameter types already match, so each needs a look; the `(float)` cast changes nothing, because an `int` divided by `10f` is already a float division.

Behaviour must not move. Each branch should still pick the same target type and pass the same `false` flag, and `RecieveGame` should still choose `Game_created` when `App.GameState` is null and `Game_restarted` otherwise. A test should drive those button IDs and `RecieveGame` against a stub native app that records calls. It should assert the screen type, the flag and the message, and it should pass with a stub that is not a `NativwApp`.